The order data code reports errors through a binder reached by a bare `Objects.` prefix that resolves from wherever the calling code sits. Failures such as a unit that cannot be saved should go through one shared utility error handler, logged and shown consistently everywhere.

When the unit insert fails, this method calls `Objects.EcatWindowsBinder.ErrorHandler.LogAndPresentError` with the message "An error has occurred while inserting the unit." and the title "Save Unit Failed". Per the comment, it then returns normally without throwing. The `Objects.` prefix is probably resolved relative to the enclosing namespace, so the binder it reaches depends on where the file sits. The shared `EcatWindowsBinder` now lives in `QUANOTO.Utility.Objects.Objects`, and the other order data files are being pointed at it the same way. I import that namespace and call `EcatWindowsBinder` unqualified. I prefer this over writing the full namespace at each call site, because the import matches the sibling files.

The arguments stay the same, so the user still sees the same message and title, and the method still does not throw. The new `LogAndPresentError` writes to the trace log and then shows a message box. One thing still needs a look: this file also imports `QUANOTO.Ecat.Domain.Objects`, and if any imported namespace also declares an `EcatWindowsBinder`, the unqualified name becomes ambiguous. Any old binder the prefix used to reach probably needs retiring too. A test should force the insert failure, attach a trace listener, and assert three things: the logged text contains the message and the "Save Unit Failed" title, and nothing propagates to the caller.